The one-shot result events in the service wrapper leave stale handlers behind. After a cloud save-time request fails, its success handler stays subscribed. After a save error, the save-complete handler stays subscribed, and the same is true the other way round. A later result from a newer request can then reach a callback that belongs to an old request. Each request's handlers should live for exactly one outcome, whichever outcome that is.

Right now each outcome handler clears only its own event. Service_OnCloudSaveTimeEvent nulls OnCloudSaveTimeLoadEvent, and the fail handler nulls OnCloudSaveTimeLoadFailEvent. The save pair works the same way: Service_OnSaveErrorEvent nulls only OnSaveErrorEvent, and the comment there even says the complete handler stays subscribed after an error. Callers are told to re-subscribe before each request. So the handlers for the outcome that did not happen build up and fire on a later, unrelated result. The fix is to have each of the four handlers clear both lists of its pair once it has invoked its own event. Then a request ends as soon as either result arrives. I'll update the comments so they describe this instead of the old one-sided clearing.

I prefer this to pairing success and failure handlers into a single callback object. That would change the public event surface and every caller. Clearing both lists keeps the subscribe-per-request contract. The order still matters: invoke first, then clear. That way a handler that re-subscribes during its own invocation is still wiped, the same as today. A test should subscribe to both outcomes, trigger the failure, and then trigger a success. The success handler must not run. The same check applies to save error followed by save complete.